The Initconnection tests for the corporate-info filter flags repeat the same steps in every test: set one flag on f100.cmcorpinfo, log a branch in, check it succeeded, then compare five filter arrays line by line. The family-like, dealer, current-dealer and cross-dealer tests differ only in the flag and the expected codes, but the shared setup and assertions are copied four times, and only one of them checks the client filter. I want these tests shorter and consistent, so each one states only what makes it different and a new flag case is easy to add.

Right now each flag test builds its own scenario. It runs an UPDATE on f100.cmcorpinfo that sets one column to 1, creates an ldclasslibrary, and asserts that BranchLogin returns "OK". It then checks the flag-specific field and five arrays through Codes: gaSubbranchcode, gaSubbranchho, gaSubbranchclient, gaRegionfilter and gaZonalfilter. In all four tests gaSubbranchcode is expected to be "O1 O2". The other four arrays change per case: "O1 O2", "C1", "R2 R3", "Z1 Z5" for the family-like theory, "K1", "K1 K3", "101 102", "101 102" for the dealer filter, and the same pattern with "101" plus "555" or "666" for current-dealer and cross-dealer.

The trouble is repetition, not wrong behaviour. Each test has about a dozen lines, and most of them are the same in every test. That makes it hard to see what a case actually asserts, and it has already let the tests drift apart. The family-like theory checks gnClientfilter equals 1, and the three dealer tests do not check it at all.

I plan to add two private static helpers next to Codes. The first takes the flag column name, runs the UPDATE, builds the library, asserts the "OK" login and that gnClientfilter is 1, and returns the instance. The second takes the instance and the four varying expected strings and asserts all five arrays, with the fixed "O1 O2" for gaSubbranchcode built in. Each test then becomes three lines: log in with its flag, assert its own flag field, assert the filter sets. I am keeping the flag-specific field check in the test body. The theory reads it by reflection through tcField, and the dealer tests read gnDealerfilter, gnCurDealerfilter and gnCrossdealerfilter directly, so it doesn't fit one shared helper. I also considered turning everything into a single InlineData theory with flag, field and expected codes. That would push reflection into the dealer cases and make a long, hard-to-read attribute row, so separate facts with shared helpers read better.

The flag name is still concatenated straight into the SQL, just as the tests do now. It only ever comes from literals inside this class, so the helper doesn't need to quote or check it.

The part I have to check is gnClientfilter. Putting its assertion in the shared login helper means the dealer, current-dealer and cross-dealer tests now also require it to be 1 after login. The family-like theory already relied on that, and I expect the dealer flags set it too, since they fill the client-side arrays. Still, I need to confirm in ldclasslibrary's Initconnection path that gnClientfilter is really set for those three flags. If it isn't, the check belongs in the family-like test only and not in the helper.

Nothing else has to change. BranchLogin, Execute and Codes stay as they are, and the test that opens a session without sub-offices is left alone. After the refactor the tests should pin down exactly what they do today: the "OK" login, the per-flag field, the fixed gaSubbranchcode of "O1 O2", and the per-case code strings. The only new thing pinned down is gnClientfilter being 1 for every flag case. I'll run the full set to make sure the expected strings came across in the right order of ho, client, region and zonal.